Deciding whether a UI object is shown can go wrong in the editor for objects that have no Canvas. The way the Canvas is looked up can treat a missing component as present and then fail reading its enabled flag. Objects without a Canvas should be judged only by the other checks.

Shown first rejects an object that is inactive in the hierarchy or whose Canvas is disabled. That Canvas test uses the C# pattern "is Canvas c", which only checks for a plain C# null. Unity's overloaded == can treat a returned object as null even when the C# reference is not null, for example when GetComponent finds no component in the editor. In that case the pattern matches and reading c.enabled probably throws instead of moving on. Shown also calls GetComponent<Canvas> a second time to decide whether to skip the on-screen rectangle test.

I will get the Canvas once into a local, test it with != null so Unity's null rules apply, and reuse that local for the later skip. This also drops the duplicate lookup. The CanvasGroup line uses the same pattern and still needs a look. A test should cover three cases. An object with no Canvas should be judged by its screen rect without throwing. A disabled Canvas should report hidden. An enabled Canvas should return true without the rect test.